The shop tests don't check several behaviours the game relies on. Nothing verifies that buying charges or potions, upgrading a weapon (including reaching its top level), or completing an in-app purchase feeds the achievement counters. A failed purchase must not count. Nothing checks that, once weapons are equipped, the level's drop list keeps only items that belong in it. The equip-button test also builds the button on its own and bypasses the item display, which is how players actually reach it. I want these paths covered so regressions show up in tests rather than in play.

Today the buy, upgrade and consumable-purchase tests assert gold, charges, levels and window state, but never look at achievements. The shop presumably raises events such as OnTrade, OnItemUpgraded and OnItemUpgradedMaximum. I want the tests to prove those events reach real counters. The most direct way is to create an object holding one CounterAchievement per event, each counting its own event with a single level whose goal is 100, and then add an AchievementsController. Each counter then persists its tally under "<event>.count" in PlayerPrefs, and the tests can read that back the same way they already read gold and charges. Mocking the event dispatch would be weaker, because it wouldn't show that the controller and the counters are actually wired together. The goal of 100 is only there so no level completes during a test.

The expected numbers come straight from the existing flows. The charge-and-potion test performs three paid purchases, so OnTrade.count should be 3. The upgrade test takes the long bow through two paid levels and ends at "2 / 2" with the upgrade button hidden, so OnItemUpgraded.count should be 2 and OnItemUpgradedMaximum.count should be 1. The consumable test is the important edge case. The first press fails its in-app purchase, leaves EnergyContainer.count unset and keeps the window closed, so OnTrade.count must still be 0 at that point. After SucceedNextPurchase it must be 1. That pins down that a trade counts only when the purchase really succeeds.

In the equip-by-drag test, I also want to cover the drop list. After the long bow is equipped, I create a DropList containing the long bow and a freshly made "Bow B" and run one frame. Only the long bow's entry should remain. My reading is that the list is filtered against what the player has equipped, but I still need to confirm the exact rule in DropList. I'll also remove the initial assertion that EquippedWeapon is "empty|empty|empty". It only checks the fixture's starting state, not any behaviour, and the later assertion on the saved string already covers what matters.

The equip-toggle test currently creates a standalone EquipItem and sends it "OnSetItem" directly. That skips the path a player actually uses. I'll build the item display with the existing Display() helper, find its EquipButton, and add the sprite, blink animation, Button and EquipItem components there. Then I'll send "OnLoad" with the long bow's transform to the display. I set the bow's unlockCost to -1 first, which probably marks it as already owned so the display shows the equip button instead of an unlock option. That needs a check against the display code. I'll rename the test to say it exercises the display's equip button. The rest of it, with the full loadout blinking and the empty stock blinking, should stay as it is.

A small cleanup: ShopButton takes an optional cost-label name that callers probably never override. I'll hard-code "CostLabel" and drop the parameter, after checking that no call passes a different name.

No production code needs to change for this, only the tests. The file needs the Achievements namespace imported for CounterAchievement, AchievementLevel and AchievementsController. The setup helper has to run after Host.Reset() and before anything that triggers a shop event, so no event fires before the counters exist. Every test should still end by asserting Host.errors is empty.